The graph has two display problems. In the two-state digital-input compensation view, the chart is split into an "active" half and an "inactive" half, but hour numbers are still printed under the axis. They mean nothing there, and they force the active/inactive captions further down. The captions should sit where the hour labels would normally go, and the hour labels should not appear in that view. In the monitoring preview, the dashed minimum/maximum intensity lines appear for every schedule. They only make sense for percentage-level schedules and should be limited to those. The red current-time marker should keep working as before.

Today the grid loop draws a vertical line every 30 pixels per hour and prints the hour number at BottomY + 4 for every even hour, whatever the view. In the two-state compensation view (isDigInTwoStateCompensation with exactly two interval lines), the graph is really two halves labelled by getTextForActiveDINHeaderText and getTextForInactiveDINHeaderText. Those captions sit at BottomY + 20 because the hour labels already occupy BottomY + 4. So the view shows hour numbers that have no meaning for it, and the real captions are pushed lower than they need to be.

My fix is to keep drawing the grid lines but skip the hour text when isDigInTwoStateCompensation is set. I then move both captions up to BottomY + 4, into the slot the hour labels would have used. I considered keeping the hours and only nudging the captions, but the hour scale is simply wrong for this view, so removing it is cleaner. Captions are still drawn only when intervalLines.Count == 2, so a compensation graph with a different count ends up with neither hours nor captions. I should check that this cannot happen in practice. The bold dinName above the graph stays unchanged.

In the preview bitmap, everything under isMonitoring currently draws the DimGray limit lines from minimal and maximal intensity, and then, unless isTwoState && isDigInTwoStateCompensation, the red time line at timeX. The limit lines are the group's minimum and maximum intensity, which only mean something for a percentage request schedule. I will add scheduleData != null && scheduleData.Mode == ScheduleType.PercRequest to that block. The null check matters because scheduleData may not be set when the preview is rendered.

The red time line has to come out of that block, otherwise it would vanish for all non-percentage schedules. I will give it its own check on isMonitoring with the same two-state exclusion, so its behaviour stays as it is. The doc comment on MinimumIntensity should say that the dashed lines belong to the percentage-level monitoring preview. The day checkbox spacing in the schedule form is being widened in the same pass. A test should check that: compensation graphs have no hour labels and show captions at BottomY + 4; limit lines appear only for PercRequest; and the time marker still appears for monitored schedules that are not two-state compensation, including when scheduleData is null.